Converting a project to the V2 format drops two names. The plant's name is missing from the converted Plant.xml, and the areas' names, which live in string fields, come out with no value. Both should carry through conversion so users keep their labels.

Today the converter builds the new V2 PlantDataModel from only the two profile names, ControlNetworkProfileName and SoftwareConfigurationProfileName, so the plant's Name never reaches Plant.xml. The fix there is a one-line copy of _oldPlantModel.Name, with the comment updated to match. The area names are a different problem. The string field type overrides Value with only a getter under [XmlAttribute("Value")]. XmlSerializer treats that as read-only, so it writes no Value attribute and reads none back. The name is lost even though the model holds it. I override the setter as well, passing it through to base.Value, and document why, because dropping it again looks harmless. That seems better than a separate serialization path.

The converter test should check that Plant.xml has the Name element "Sample plant". It should also check that the String fields named "Name" under both control units yield "Filling rack", "Packing rack" and "Palletizer drop", in order.